In the NCP view model, the lazily resolved `IPosPaymentManager` field is named as though it were a payment receiver. That misleads anyone reading the disposal logic in `Uninitialize`. The field's name should match the type it holds so the code reads correctly, with no change in behaviour.

Right now the view model holds a `Lazy<IPosPaymentManager>` built from `DependencyManager.Resolve<IPosPaymentManager>`, but the field is called `_posPaymentReceiver`. The doc comment says it is resolved lazily so it is only created when `Uninitialize` needs to dispose it. In `Uninitialize` the code clears `ClientService.UserMoneyInput` and then disposes the `.Value`. The name suggests a receiver role the type doesn't describe, which is the whole problem. I'll rename the field to `_posPaymentManager` so it lines up with the interface.

The field is private, so the rename stays inside this class. Its declaration and the dispose call in `Uninitialize` are the two uses I can see. I still need a quick search of the class for any other reference before building. I'm not touching the lazy construction, the null-conditional dispose, or the order of operations. No test is needed beyond the project compiling; existing behaviour around disposal should be unchanged.